The DTM test classes each carry the same setup and teardown. Every class builds its own temp folder and its own list of objects to dispose. Each creates the DTM on an SVD and a frame instance-data store, turns off the DTM's dialogs, gives it the frame's channel to a device file, then connects and waits. FEX300Tests is one of these copies. Any fix to how the frame is imitated then has to be repeated in every class, and the copies can drift apart. FEX300Tests should use one shared way of running a DTM as the frame does. Its tests should behave exactly as before.

Today FEX300Tests implements IDisposable itself. It makes a folder named "FEX300Tests-" plus a GUID and keeps lstOwned, which it disposes in reverse. In Create it builds a ClsTkDispatcher on FEX300.svd, asserts that Initialize on store.dat returns OK, disables private dialogs and fetches M. It then starts the always view and opens a FrameChannel on devices/FEX300.xml, placed first in lstOwned. It calls SetCommunication with the device's Tag and PollAddress and, when asked, connects and polls until both the DTM and V report connected. JaltavanTests and DtmTests hold near-identical copies of this code, so the duplication is the real problem.

I'm moving these classes onto the common abstract base class the other test classes are also moving to. FEX300Tests keeps only what belongs to it. It calls the base Create with the SVD path and asserts OK, then keeps the view as objView and V. Next it attaches FEX300.xml and connects. The base's connect waits on the DTM's IsConnected and on an overridable view check that defaults to true. I override that check to return V.IsConnected, which keeps the old wait intact. I prefer this hook to a delegate argument because every class that has a view needs the same answer each time it connects.

There are a few edge cases. The base Create fetches M before it looks at the result and disables dialogs only when Initialize succeeded. The old code asserted OK first, and since I still assert OK the end state matches. The base names its folder with GetType().Name, so the prefix stays "FEX300Tests-". The base's attach no longer always passes PollAddress. It picks PollAddress only for HART devices and BusAddress otherwise, so I need to check FEX300.xml's protocol to be sure the address given is unchanged. Value collides with a member of the base, which probably returns a string. This class's Value returns the item's current value as an object, so it should be marked new.

The existing FEX300 tests are the measure. They should pass unchanged, including the path where Create runs without connecting. A connect test should still reach a connected view, not merely a connected DTM.